The updater reports that NetOpenX50.dll was exchanged as soon as a new copy of the DLL is found next to it. It reports this before the backup, move and copy commands have even been started. That status should not be asserted just because the file exists, so anything relying on it is not misled.

When `System.IO.File.Exists("NetOpenX50.dll")` is true, the code sets `wasDllEx = true` and only then launches CMD. CMD creates the NetOpenX50Old folder, moves the installed DLL into it under a dated name, and copies the new one into C:\Netsis\ENTERPRISE9\TemelSet. The `md` result is deliberately not chained, but the move and copy are chained with `&&`, so either can fail, for example on a locked file. The flag is still already true at that point. It reflects the presence of a file in the working directory, not a completed exchange.

I am dropping the assignment at that spot rather than moving it somewhere else within this block. A flag set before the process runs cannot tell whether the chain succeeded. The process start, folder creation and copy commands themselves stay unchanged. I still need to check every reader of `wasDllEx` and any other place that sets it, so its meaning stays consistent. A test should confirm that the mere existence of NetOpenX50.dll no longer turns the flag on.